The game scene's test-driving code keeps private copies of small helpers that the shared host code and the prefab builder also need. These cover invariant-culture number parsing, mouse move and long-press drag, wiring an interface button's type and parent, and checking whether one transform sits under another. The copies can drift apart, so a drag or a parsed number in one scene may behave differently from the same command elsewhere. The scene should rely on one shared implementation of each, keep its commands working exactly as now, and let other code look up the scene's GameFlow.

Today this scene class builds its UI and runs its console commands through a set of private helpers. Pressed adds an InterfaceButton, sets InterfaceButtonType and MainParentObject, and returns the button. Number wraps float.TryParse with NumberStyles.Float and the invariant culture. Within walks up the parent chain, starting from the transform itself. DragTo turns the source object's position and a world target into screen points through flow.InterfaceCamera and zeroes z. It then presses the mouse, runs a frame, runs for Host.LongPress, moves, releases and runs a frame. Move lerps the mouse in ten steps with a frame after each. None of these is specific to this scene. The host's own "wait" command repeats the same TryParse call inline, and the prefab builder creates buttons whose wiring looks like Pressed.

The trouble is duplication, not a bug I can point at. The menu scene is also moving off its own label helper and onto the shared GamePrefabs.Text. I want this scene to follow the same direction, so that every way of pressing, dragging or parsing goes through one place. Then a change to drag timing or number parsing reaches every scene at once.

So I drop the local copies. Button wiring goes through a static Pressed on GamePrefabs with the same signature, and the call sites keep their nesting inside GamePrefabs.Text. The turn, wheel and pinch commands use Host.Number. The turn command now moves the mouse through Host.Move. The drag command becomes Host.Drag between two screen points. The source is a GameObject converted by Host.ScreenPoint, and the target is the world point converted through flow.InterfaceCamera. I still need to check that Host.Drag keeps the press, the frame, the long-press wait, the ten-step move and the release. Otherwise the drag of a tile from the palette into a slot will stop registering as a long press. I also need to check that ScreenPoint on the source object resolves to the interface camera, as the old code did, and that both points come out with z zeroed.

For Under I considered moving Within into the host as well. Unity's Transform.IsChildOf already answers the same question, though, and it also returns true when the transform is the root itself. That matches Within, whose loop tests the starting transform before moving to its parent. Using the built-in call avoids a new helper entirely, provided the engine's IsChildOf behaves the same way.

Flow() is currently private. I make it public with a short summary, so other scene or host code can reach the GameFlow instead of repeating the lookup. It still returns null when no "GameFlow" object exists, and callers have to handle that. After the cleanup the globalization import may be unused here, which is worth a look. Other files need matching edits. GamePrefabs needs the shared button wiring, and Host needs to expose Number, Move, Drag and a ScreenPoint overload that takes a world point and a camera.

A test should press Restart, Skip, Replay and Options and confirm that each button still carries the right InterfaceButtonType and parent. It should drag a command tile before and after an existing slot and check where it lands. It should also send "turn" and "wheel" with negative and fractional values such as -0.5 to confirm invariant parsing, and send malformed numbers to confirm they still return Usage. It should also confirm that Under can match the window object itself as well as its children.